The generated XmlDSig classes (SignatureProperties, SignatureProperty) import the old obvaRel.Controls.Test namespace and two utility namespaces they never use. Now that the control tests are moving into their own xUnit project, this production code should not depend on a test namespace. It should also rely on as little of the shared helpers' surface as it needs, so the library builds on its own. Deserialization of Id and Target attributes, wildcard child collection and Clone must behave exactly as before. This matters because otherwise the signature types block the test restructuring.

Right now this file opens with using directives for obvaRel.Controls.Test, obvaRel.Util.Collections.Generic and obvaRel.Util.Extensions, next to obvaRel.Util, obvaRel.Xsd and the System namespaces. As far as I can tell, nothing in the class bodies needs the three extra ones. Each attribute read goes through xr.Try with a named argument, as in `a: () => o.Id = xr.ReadContentAsString()`, and it runs once for Id on SignatureProperties and once each for Target and Id on SignatureProperty. Clone is declared as returning Object, and the ##other wildcard children are gathered into a List< Object>.

The real problem is the Controls.Test import. The tests are moving to obvaRel.Controls.Tests, and the old namespace will probably stop existing. Production code that imports a test namespace is wrong in any case, and the import fails to resolve once that namespace is gone. I could keep an empty stub namespace around, but that would keep the coupling alive, so I'm dropping the directive. I'm also dropping the two unused Util imports, so the file only pulls in what it uses.

The `a:` label ties every call site to the parameter name of Try. That name is an implementation detail of the helper, and renaming it would break this generated code for no reason. Passing the lambda positionally removes that dependency. I still need to check Try's overloads. If more than one overload takes a delegate first, the positional call has to resolve to the same overload the named call picked. Object and object are the same type, so switching to the keyword is purely cosmetic. It doesn't change the Clone signature or the ICloneable contract. If this file comes from a code generator, the generator's templates probably need the same edits, or the next regeneration will restore the old lines. I should check that.

The behaviour has to stay the same. Attributes are read only when MoveToAttribute succeeds, the reader returns to the element before IsEmptyElement is checked, and the any list is set only for a non-empty element. Clone still goes through CopyTo with a fresh MappingContext. A test should deserialize a SignatureProperty that has both Target and Id and one foreign-namespace child, and assert both attributes and the single item in the any list. It should also cover an empty element, which must leave any unset. Finally it should check that Clone gives an equal but separate instance.